Stand-alone play does not build right now. The controller's calls into the shared local-save and combat-scene routines no longer match how those routines are declared. Starting a story mission also never tells the combat scene which seat the local player holds, so the scene may not know who the local player is. Saving a stand-alone game, saving a puzzle, and clearing new-card flags must keep writing local data, including mobile data.

Three places in ClientController call SaveLocal with a `force` argument: saving stand-alone game state, saving puzzle state, and clearing new-card flags in stand-alone mode. The shared save routine probably now takes a `saveMob` flag in place of `force`. Every one of these call sites wants the full local save to happen, so I pass `saveMob: true` at each. I need to confirm in SaveLocal that this flag really covers what `force` used to do for these paths, and that no other caller still uses the old name. The story mission path calls loadCombatScene with only the game setup, "Story" and the scene value. The combat-scene setup elsewhere assigns `cp.PlayerIndex = playerIndex`, so the local player's index has to come from the caller. I work it out with getPlayerIndex(gameSetup, AccountId). I am not hard-coding seat zero, because that would break if the setup ever places the player second.

Related code moves at the same time: SetGameId now takes a ReplayType, deck.Validate takes extra positional arguments and `isMob`, and clearInProgressGames tests MatchType.None instead of MatchType.Any. I should grep for other loadCombatScene callers that still miss the index. A test should check that a stand-alone story mission sets the scene's PlayerIndex to the account's seat. A second test should check that game saves, puzzle saves and new-card clearing still write local data.